Reading a worksheet leaves the OleDb adapter, and the command it builds, undisposed. Each sheet read holds unmanaged resources until the garbage collector runs. That adds up when many sheets are read over a long-lived connection. Release them deterministically when the read finishes, and keep the returned table unchanged.

Right now the method builds a select string from the sheet name, with "]" stripped and null turned into an empty name. It creates an OleDbDataAdapter from that string and MyConnection, maps "Table" to "ExcelTable", fills a DataSet and returns Tables[0]. The adapter is never disposed. It also creates an internal OleDbCommand from the string, and I would rather not count on the adapter to clean that up. I'll create the OleDbCommand myself and hand it to the adapter's command constructor. Each of them then gets its own using block, so both are released on success and when Fill throws.

Returning the DataTable from inside the using blocks is fine. The DataSet is not disposed, and the table does not depend on the adapter once filled. The connection stays open, since it belongs to the class and is presumably released in Dispose. A test should read a sheet and check its columns and rows. A second test should cover an empty sheet still returning a table. A third should check that repeated reads over the same connection keep working.